When a report moves on to a new page, whether from a second procedure run in the same command or from reaching its page limit, the page break that should come before the next page's header is not emitted reliably. Every caller should produce that break the same way, so pages separate cleanly.

In this command, ErrorCode counts procedure runs. On the second and later runs the code sets ProcessData.MarkStart and MarkEnd to -1, then flushes a page break through ReportWriter.FlushPageBreak when CursorPosition is above 0. Other callers set different fields before the same call: the section-ruler code sets PageRow and PageColumn, and WriteReport sets PageBreakFlag. Each caller is priming FlushPageBreak with its own fields. That is probably why the break does not always come out. I believe FlushPageBreak reads TabRow and TabColumn, but I want to confirm that before relying on it.

I could make FlushPageBreak also read every other pair of fields. That would keep several names for one signal, so instead I'll have every caller set TabRow to -1, and TabColumn too where it set a pair, and I'll update the comment here to match. The first run still sets nothing and starts on the current page, and a cursor at 0 still flushes nothing. MarkStart and MarkEnd may matter elsewhere, so I need to check their other uses before dropping them from this path. A test should call WriteReport, append text, push CursorPosition to PageLimit, call WriteReport again, and assert that the break text sits between the line end and the page title.